In the filter entry editor dialog, the field for the checkbox is called "exclude", but the checkbox does nothing of the kind. It shows and sets whether the filter includes hidden and system files. The misleading name has already made the code hard to follow: anyone reading the load and save paths assumes an inversion or an exclusion rule that does not exist. Please give the checkbox field a name that matches what it controls. What the dialog does, how it looks and what it saves must stay exactly the same.

The editor form has three inputs: a name text box, a values text box and a checkbox. When the form loads, it fills them from the `FileFilter` that was passed in through `SetItem`. The checkbox's `Checked` state comes straight from `filter.ShowsHiddenAndSystem()`. On save, `filter.SetShowsHiddenAndSystem` gets the checkbox's `Checked` value back, with no negation either way. So the control is simply the "show hidden and system entries" flag. Calling the field `exclude_check_box` suggests the opposite meaning, or an exclusion list, and neither is true.

That naming is the whole problem. Nothing is broken at runtime; the risk is that the next person to touch this form "fixes" a negation that isn't there. I want the field to read as what it is, so I'll rename it to `hidden_and_system_check_box`. That mirrors the `ShowsHiddenAndSystem`/`SetShowsHiddenAndSystem` pair it binds to.

The field is private, so every use sits inside this class. Those uses are the declaration, the construction in `InitializeComponent`, the designer property block and its comment header, `Controls.Add`, `Controls.SetChildIndex`, the constructor line that assigns the localized text, and the load and save methods. All of them have to change together or the class won't compile, and I expect no other file to need edits.

I'm deliberately not touching three related things, and one of them still needs a look. The designer sets the control's `Name` property to the string "path_override_check_box". Changing that string changes the runtime identity of the control, which a pure rename should not do. Whether anything looks controls up by that name still needs checking. The designer also assigns a placeholder `Text` about overriding a path, but the constructor overwrites it with the `CursorResources.ExcludeLabel` resource, so users don't see it. The resource key itself is `ExcludeLabel`. Renaming it would ripple into the resource files, so it belongs in a separate change. Keeping this change to the field name means layout, tab order (`TabIndex` 4), location and size all stay as they are.

There are few edge cases, since behaviour must not change. I must not add a negation in either direction while editing the load and save lines, because the mapping has to stay a straight pass-through. The existing note still holds: a null filter fails in the load path if `SetItem` wasn't called first. I'll keep that contract and the comment unchanged. Since the designer block is edited by hand here, the designer file probably needs regenerating or at least a check that the designer still opens the form cleanly.

For tests, the point to pin down is that the round trip is untouched. One case sets up a filter where `ShowsHiddenAndSystem()` returns true, loads the form and asserts the checkbox is checked. Another toggles the checkbox, saves, and asserts that `GetItem()` returns a filter whose flag matches the checkbox, for both true and false. A build that compiles is the main guarantee for the rename itself. The round-trip assertions guard against a slip in the two data-binding lines.